The test cop that encounter tests spawn cannot fight. The prefab holds only his looks, his animations and a material set, so he never walks, never swings and cannot be struck. Encounter tests therefore win or lose a fight by calling ReceiveDamage or ChangeHP directly, and they never exercise real combat. The wanted test cop walks up to the player with a navmesh agent, swings a baton that costs one HP and knocks the player back, has a body the player's tricks can hit, and never draws a gun. That way the tests play a real fight from start to finish.

Right now CopPrefab builds a GameObject with the sprayed visual, an Animator, EnemyAnimations and a BasicCop that has one material set. BasicCop's references to navmesh movement, hit response and melee weapon are left for Serialized.Fill to supply. That is enough for the cop to exist and be killed by fiat. It is not enough for him to move toward the player, hurt the player, or be hurt by the player's attacks. The player side now gains real trigger hitboxes on layers 18 and 30, and a TakeEnemyWeaponHit handler that looks for an EnemyMeleeWeapon in the parent of the touching collider and lands one hit per swing. So the cop needs matching parts.

First I add a NavMeshAgent, wrapped by EnemyNavmeshMovement, so the cop can walk. That needs the UnityEngine.AI import. His body is a trigger CapsuleCollider centred one metre up, which is what the player's hitboxes will overlap. The baton is a child "BatonHitbox" holding a trigger BoxCollider. Its centre is at z 1 and its depth 1.5, so it covers 0.25 m to 1.75 m ahead, 1 m wide and 2 m tall. I attach it as a child rather than putting it on the root. That keeps it distinct from the body, and it means GetComponentInParent finds the EnemyMeleeWeapon while the check against weapon.hitbox only accepts this object. The weapon gets a maxAttackRange of 6, an attackInterval of 3 and short pre-attack, attack and recovery times, so a test does not wait long for a swing. I set changeToDrawGunInEncounter to 0 so he never switches to a gun and the fight stays melee. I still run Serialized.Fill over the movement, hit response and weapon so other serialized fields get defaults.

An edge case is the swing hitbox staying alive across several frames of contact. The HitLanded flag on the weapon guards against more than one hit per swing. Another is cop spawn distance: the encounter test moves the spawn from 8 m to 3 m so the approach is short.

Tests should pin down two things. First, the cop's swing costs exactly one HP and puts the player into knockbackAbility. Second, the player's tricks kill the cop and win the encounter. A player on his last HP should die to the swing and fail the encounter. Other tests that use CopPrefab probably need a look, since the cop now moves and attacks on his own.